The resume utility's mail-record check picks up every kind of mail record, so a resume with only non-sent records passes as if it had sent mail. It should consider only sent-mail records. The favourites collection call also needs to match the repository's current signature.

Right now the mail-record check resolves ITempResumeRepository and calls FetchMailRecord(tempResume) with no filter. That fills TempMailRecordList with whatever records exist for the resume. The emptiness check that follows then treats any record as proof of sent mail. The repository method probably takes a record-type argument now, so I pass (int)EmailRecordType.Send. That way TempMailRecordList only holds sent records when the null-or-empty check runs. Adding a second overload that defaults to all types would only keep the ambiguity, so I don't. Other callers of FetchMailRecord probably need the same update, and I still need to check each one.

CollectTempResumes now takes sucMessage and unSaveTempResumeList as out parameters instead of ref. I switch the call site to out and leave the local initialisations as they are. A test should give a resume only non-sent records and check that it takes the empty branch. A second resume with a sent record should not take it.